The cost tests check that a change order created without an explicit order takes its context from its first item. They do not check the same for change requests. Today the transfer request in this test is given its ORDER_ID up front, so nothing shows that a request created without one is tied to the right order. I want the test to create requests with no ORDER_ID, one for each item kind: a work-order request whose item is a commitment, and a transfer request whose item is a budget line item. It should then assert that each ends up on the expected order. That guards a path real callers rely on.

Right now this part of the test creates `oTransfer` as an EditCost change request and passes `ORDER_ID = iOrderId` in the header. Its single detail points at `aoItems[0].BUDGET_LINEITEM_ID`. The test then reads the request's detail id and reuses it in the change orders in `aoWithout` that refer to it. Because the order is given explicitly, the test never covers the case where `CreateChangeRequest` has to work out the order on its own. The lines just above already cover the change-order side, including the refusal "The commitment of the change order was not found." for an unknown object. The request side is the gap.

There are two kinds of first item to cover, matching the two order types the following comment refers to. A work-order request (63) carries a commitment as its object. A transfer request (64) carries a budget line item. I am adding a NewVessel request, `oOnWork`, whose single CREATE_CHANGE_REQUEST_ITEM detail has `OBJECT_ID = oWork.COMMITMENT_ID`. I am also removing the explicit ORDER_ID from `oTransfer`. For both, the test should assert success and then assert that `changeRequestHeader.ORDER_ID` equals `iOrderId` after the call. The assertion is deliberately on the header object I passed in. That checks the value is written back to the caller, not just stored somewhere.

I am changing `oTransfer` in place rather than adding a third request. It keeps the same type, detail, rate and amount, so everything downstream still works unchanged: the lookup of `CHANGE_REQUEST_DTL_ID` and the loop over `aoWithout`. The only difference is that its order now comes from inference. If inference gives the wrong order, the later referral checks would probably fail too, which makes the failure easy to spot. The new work-order request uses different amounts (70 rather than 80), so the two stay distinguishable in the data. It is not used further.

One thing I still need to confirm is that `CreateChangeRequest` really fills ORDER_ID from the first detail for both object kinds. That means resolving the commitment to its order for NewVessel, and the budget line item to its order for EditCost. If it does not, this test will expose it and the service will need the matching logic. I also assume `oWork` is a commitment on the order `iOrderId`, and that `aoItems[0]` belongs to that same order, since the test set both up earlier. Both are probably true given how they are used above, but I should look again. I am not covering requests with no details or with an unknown object here. Those probably deserve their own assertions, similar to the existing unknown-commitment case for change orders.

The comment above the block should say what is being checked: requests without ORDER_ID take their context from the first item, a commitment for type 63 and a budget line item for 64. The existing comment about kept versus refused referrals stays as it is, because that behaviour does not change.